The sampling screens for an event do not yet give correct figures from the residents saved for it. Surveyors need three things. The care-area candidate list should group initial-pool residents under each care area they are sampled for, and put pool residents with no sample area under a "No Care Area" group. The sample menu should show, for each care area, its description with investigated and non-interview counts. The closed-record candidate list should show discharged residents with their name and closed-record selection. Reviewers rely on these numbers to build a compliant sample.

The existing test in this class only checks pool counts and the unnecessary-medication switch. Nothing pins down how GetCareAreaSampleCandidatesForEvent, GetSampleMenuForEvent and GetClosedRecordCandidatesForEvent derive their results from what SaveResident and SaveClosedRecordResident store. The server side of those operations probably either returns empty results or does not join the stored data the way the screens expect, so it needs work in the other files alongside a test that fixes the expected behaviour.

My plan is to derive all three results from the stored residents for the event and avoid keeping separate tallies. For the care-area candidates, I group initial-pool residents by the careAreaId of each entry in sampleAreas. A resident who is in the pool but has no sample area falls into a group with a null careAreaId and the description "No Care Area". A resident whose sample response has a removed reason still belongs to that care area's candidates. R72, removed with "NI", has to appear under CA1 next to R71. The discharged R74 is not in the initial pool and must not appear in any group.

For the menu, I build one entry per sampled care area. It uses the area's description as menuText and gets numerator/denominator and ninumerator/nidenominator from the residents' responses and investigate switches. The fixture with one investigated, unremoved resident and one removed with "NI" should give "Pain 1/1 0/1". I still need to check the exact counting rule against the server code before I settle the formula, because the denominators are easy to get wrong. The closed-record list has to join the closed-record row saved under the resident's key with the resident's own data. That way lastName comes from the Resident, while closedRecordSelectedSwitch and closedRecordReviewCode come from the ClosedRecordResident.

The test uses its own event key, "E7", and new resident ids so it stays apart from the other test's data. A small Area helper builds a sample area with a single RI response. The assertions sort resident ids inside each group, so the order in which residents were saved does not matter within a group. They also compare joined strings so that a failure shows the whole shape at once. The menu must have exactly one entry, and the closed list must have exactly one resident, R74, carrying "Dunn 1 01".